In the method that recalculates which targets can have maintenance collected, the cutoff used for the weekday interval is held in a variable called `yesterday`, but its value is two days back. The name contradicts the rule and invites someone to "fix" the value to one day. Rename it so the code reads the way the rule does, with no change in behavior.

The method sets up several date cutoffs from `now`, and one of them, `yesterday`, is assigned `now.AddDays(-2)`. It is used only in the last update, which sets CanCollectMaintenance to 1 for targets with STATUS = 6 and MaintenanceInterval = 9 whose LastMaintenanceRecordedDate is null or earlier than the cutoff. The comment above that query says the rule is "as of 2 days ago" because teachers only work weekdays. So the value is correct and the name is wrong. A reader who trusts the name could "correct" the value to -1 and break the weekday rule.

I'm renaming it to `twoDaysAgo` rather than changing the value, since the comment confirms two days is what's wanted. The rename touches just the declaration and that one query argument. The SQL text and the strict less-than comparison stay exactly as they are. Since behavior doesn't change, no new test is needed. Any existing test of this recalculation should still pass, and one worth keeping would pin down that a target recorded one day ago is not flagged while one recorded three days ago is.